The typed-command driver lets a script do things no player could, and it hides state a script needs to check. A `drag` jumps in five coarse steps and, when the camera scrolls under the finger (as on the level menu), the dragged point drifts away from the finger. `click` can press buttons that are hidden or have their collider off, `set` can change any field of any component, and `quit` just stops reading commands. `show` also omits the menu view camera, camera animation, ground meshes, indicator dots and attachment points. Scripts should drive the game only the way a finger or a level author could, and see what they need to check.

Today `drag X Y` takes the current world `pointer` and calls `Point` five times along the straight line to the target. Each call steps the engine, and `Point` probably maps the world point to the screen with the camera as it stands at that moment. A drag therefore always takes five frames, however long it is, so a long drag moves in big jumps. On the level menu, dragging scrolls `ViewCamera`, and the camera moves between steps. A world point recomputed each step lands on a different screen spot, so the finger chases the content instead of carrying it. That is why the menu test has been setting the camera's `localPosition` by hand rather than swiping.

I'll give drag its own method. It first rests one engine frame, so that a press just before it registers before any motion. Then it converts both ends to screen points once, with `Camera.main` as it stands when the drag begins. It walks from one to the other in `n` equal steps, where `n` is the world distance divided by 0.5, rounded up, and at least 1. Each step sets the mouse and steps the engine. `pointer` takes the target world point up front. Interpolating in screen space against the starting camera keeps a dragged point under the finger while the view scrolls. A zero-length drag still does one step. With no main camera, the drag throws, and the existing catch reports it. This also lets the cannon shot in the tests be a real drag rather than a point, a frame and a jump.

`click` currently takes the K-th active object with the name, whatever its state, and sends it `OnPress`. A disabled Undo sprite can still be clicked. I'll filter on a hittable test: a collider present and enabled, and a non-zero `lossyScale.x`. I use lossy rather than local scale because a parent may be the one scaled to zero. Click also steps a frame first, so a button enabled by the previous command is up to date. The `buttons:` line in `show` should use the same test, so that what it lists is exactly what `click` accepts. The label line keeps its `localScale` check.

`set` reaches any component field through reflection, which lets a script flip game logic such as `LevelRead.loadFromFile`. The legitimate uses are the author-side tools (`WriteLocations`, `LevelCleanUp`, `MeshTest`, `IndDistance`, `RadiusInd`) and typing into a `UILabel.text`. Anything else gets a "can't set …" message listing what is allowed. `quit` will call `Engine.Quit()` before returning null, so the engine can shut down rather than just stop reading input. What `Quit` does there still needs a look.

`show` needs more to replace direct asserts with typed checks. If the main camera's animation is playing, it gets the clip name. Each `LevelSelection` gets its `viewCamera` position. Speech bubbles with a label appear only while that label is active. Each `MeshTest` with shapes gets a vertex and triangle count. `RadiusInd` and `IndDistance` get dot counts, and each `InvAttachmentPoint` gets its children's positions. The inventory scene has to name slot labels uniquely and give items attachment models, so those lines mean something.

Tests should pin down several things. A menu swipe from 0 to -100 moves the view well past its start, and `show` reports the same value that is saved to `menu1camPosX`. Clicking a disabled Undo answers "no active button", and it is absent from `buttons:`. Setting a non-tool field is refused. `show` reports the ground mesh counts and the indicator dots after the tools run. Drags that plant bombs or cutters behave as a finger would.